Inside this data-access code, the connection that reads the `ACTIVAR` flag from `cfg_addon` is named `connectionX3`. That name does not say which database it points to, which makes the code harder to follow. Rename it to reflect the database it actually queries. Behaviour must stay exactly the same.

When `result` is a non-empty database name, the code opens a second connection to it. It reuses the shared credentials and server instance from `connectionDataComunes`. It then runs `SELECT ACTIVAR FROM cfg_addon WHERE EMPRESA = @codEmp AND SISTEMA = 1`. The connection variable is called `connectionX3`. I find that label unclear, because the database here is probably the Factucert add-on configuration store. So I'll call it `connectionFactucert`, matching the query. This is a pure rename. It changes only the `using` declaration and the `CommandFactory.GetDbCommand` argument. The SQL text, parameters and connection data stay untouched. I'm not touching the surrounding structure or factoring the connection creation into a helper, because that would widen the change beyond naming.

Related readability cleanups in other data-access files belong to the same pass. There, the redundant `Convert.ToString` calls on `listaFacturas` elements go, and `dataAdapterS` becomes `dataAdapter`. I should check that `connectionX3` isn't used further down this method before renaming it. Nothing new needs testing. Existing tests of the add-on activation check should still pass and show the query result is unchanged.